The balance test's gacha callback no longer fits the gacha response, which now carries its result as generic reward data rather than a hero object with its own id and type. The callback should again detect a missing hero reward and log the reward's id, type, hero id and hero name, so the balance test keeps working and stays useful.

Right now the callback treats `obj.Hero == null` as the "Null hero received" case. On success it pops `pendingTransaction` and logs `obj.Id`, `obj.Type`, `obj.Hero.Id` and `obj.Hero.Name`. The response now exposes a `RewardData` field instead, so I need to change both the check and the logging. I'll make the error branch fire whenever `RewardData` is not a `HeroReward`. That covers a null value and a reward of some other kind. The id and type come from `RewardData` cast to `LevelRewardData`, and the hero id comes from the `HeroReward` cast. This probably relies on `HeroReward` deriving from `LevelRewardData`, and I still need to confirm that. If it doesn't, the `LevelRewardData` cast returns null here.

The reward only carries a hero id, not a name. I'll look the name up in `GameDatabase.Instance.Heroes` by matching `HeroID`, using `FirstOrDefault` and `?.Name` so an unknown id logs an empty name instead of throwing. That lookup needs `System.Linq`. A test should check three things: a hero reward logs all four fields and clears `testInProgress`; a non-hero reward takes the error branch; and an id missing from the database still completes.